The drag-and-snap code in the food jigsaw piece uses throwaway names like tmp and tmp1 for the mouse world position and for the piece's position before and after each glide step. That makes the snap check hard to follow. The names should say what each value is, and the behaviour must not change.

In UpdateMatching, the piece takes the mouse position, converts it with ScreenToWorldPoint, sets z to 0 and moves there. That value is called tmp, though it is just the mouse position in world space. In UpdateMoveToDest, tmp holds the position at the start of the frame and tmp1 holds the result of MoveTowards toward objDest at 6 units per second. The snap fires when the difference between them is at most 0.01. With tmp and tmp1 you can't easily tell that this compares this frame's step size, not distance to the target. I'll rename them to mousePos, selfPos and nextPos, with mousePos and nextPos the same names I'm using in the bottle puzzle and the fishing code, so the same idea reads the same across scripts.

This is only a rename. No expressions, constants or conditions change: still 6 units per second, still <= 0.01, still z = 0. Each name is local, so there is nothing to clash with. A test should pin down that a dragged piece still follows the cursor, and that a released piece still glides, plays the "摆1" effect and snaps exactly as before.